The results screen reports nothing to the leaderboards. Reaching a new level, a new high score or a new easy-mode high score never shows up on Game Center or Google Play. These values should reach the right boards on each platform, even when the player taps past the results screen.

Right now `submitHighScores` in `LevelScript` is an empty virtual method, so every call to it does nothing. The level, `HighScore` and `HighScoreEasy` values sit in PlayerPrefs and never leave the device. Elsewhere `MainScript` now reads `HighScoreEasy` when `EasyMode` is 1, so easy mode needs its own board too. I'll fill the method body and not touch the callers. The skip-by-tap path probably already goes through this method, but that still needs a look. On iOS, based on `ScreenCalibrate.iosMode`, I report to `GameCenterManager` only when `IOSInAppPurchaseManager.Instance.IsStoreLoaded` is true. On other platforms I submit to `GooglePlayManager` only when `GooglePlayConnection.state` is connected. When there is no connection the method does nothing.

The three boards are `leaderboard_level`, `leaderboard_scores` and `leaderboard_scores2`. I send all three every time, because the platforms probably keep the best value. A test should end a round that levels the player up, skip the results with a tap, and check that `leaderboard_level` holds the new level, 2.